Several scene pieces are built in ways the game code does not expect, so a person driving the game cannot reach them. The debug key's test popup in the Login scene does nothing, because the debug handler is not in that scene. The social popup has no subject text or type icon, and its buttons sit outside the popup, so dismissing it leaves them showing. The social panel and the shop's weapon and skill sections live outside their lobby screens. The referral and rename dialogs have no field to type into. The share promotion has no image to share, and the bad-rating screen is missing. These should all behave as they do in the real game.

The Scenes table describes each scene as strings. As I read the notation, a leading "-" makes an object start inactive, "Name: Components" names an object and lists its components, "=Name" builds or looks up a named part, often from a shared template entry, "@Name" points at an object found by name, and " | " adds children. Today the first scene's list, probably the Login scene, ends with the camera and has no LobbyDebugAPI. The lobby builds SocialPopupNotification with its left and right buttons made directly under the notification, beside an inactive "-Popup:" rather than inside it. Its subjectText and messageTypeIcon are never set.

The popup is the clearest case. Its own test shows the intended flow: log in, press Alpha2 so the debug API raises a test message, wait for "Sender sent you a message!", then "press Dismiss" and expect both the Popup object and the right button to be gone. With the buttons outside the popup, hiding the popup cannot hide them. With no subject Text, the message cannot be shown at all. So I want a shared "Popup" template: an inactive Popup holding Left and Right buttons with Text, a Subject Text and a TypeIcon Image. SocialPopupNotification then references it with '=Popup' and picks out the four parts by name with '@'. Adding LobbyDebugAPI to the Login scene's list replaces the hand-made one that LobbyExtrasTests creates. That line in the test goes, because a second instance would probably answer F1 twice.

The same fault sits under the lobby screens. MainLobbyView's _lobbyScreenList toggles ShopScreen and SocialScreen, but ShopWeaponSection, ShopSkillSection and SocialPanel are separate objects in the lobby list, so turning a screen off leaves its contents running. I could leave the inline '=-SocialScreen: SocialCenters' entry and add a child spec inside it. That string is already long, though, and ShopScreen already has a template entry, so I'll extend the ShopScreen template with the two shop sections as children. I'll also add a SocialScreen template, still inactive with SocialCenters, holding SocialPanel and its ClanSection. The list entry then becomes plain '=SocialScreen'. The old free-standing entries have to go, or each section exists twice.

For the rename and referral dialogs, tests now type as a user would, with "UsernameInputField=Renamed" and "ReferralInputField=Nobody". The input-line reader only types into an active InputField found by name. So usernameField should point at a named InputField whose Text is also its m_TextComponent. Wiring it to a bare Text would leave nothing for the reader to find. SocialSharePromotion needs shareImage set to 'UI/ShareImage' so that ShareWhatsapp can write ShareImage.png under persistentDataPath. RateBadScreen joins the inactive dialogs next to RateGameDialog, which probably opens it after a low rating.

There are edge cases. GameObject.Find skips inactive objects, so the dismissed popup only reads as gone if it is deactivated rather than emptied. The "press Dismiss" line needs the right button's label to read "Dismiss" once the message is shown. Also, '@' lookups like '@Left' must resolve inside this popup and not hit some other object called Left, so I should check how the builder resolves names before relying on short ones like Left and Subject.

Tests should pin down four things. The popup must appear with its subject text and active Dismiss button and vanish with its buttons on dismissal. The referral must fail for an unknown name and succeed for Alice when typed through the field. A rename typed the same way must reach CurrentUserName. The WhatsApp share must leave ShareImage.png on disk. The LinkEra test now has Bob befriending Alice rather than the reverse. That follows from other changes, and the friends call should still be checked against the server once this is in.